Several UserRepository methods declare nullable list returns even though they always give back a list. This affects GetAllAsync and the region, route and store scope lookups, which return an empty list when nothing matches. The misleading signatures push callers into pointless null checks and muddy the nullability contract. The return types should say plainly that a list, possibly empty, always comes back.

Each of these methods ends in EF Core's ToListAsync. GetAllAsync includes Role on Users. The three scope lookups filter UserRegionScopes, UserRouteScopes and UserStoreScopes by FK_UserId and IsActive. ToListAsync yields an empty list, never null, so the `?` on `Task<List<...>?>` promises something the code never does. The fix is only to drop the `?`. The other option is keeping nullable signatures and guarding at call sites, which just spreads the wrong contract further. The lookups that really can miss stay nullable, such as GetByUsernameAsync with FirstOrDefaultAsync. That fits the same cleanup elsewhere, where RegionRepository.GetByIdAsync gains a `?` because FindAsync can return null.

IUserRepository probably declares the same nullable types, so it needs the matching change or the class won't satisfy the interface cleanly. Callers that null-check or use `?.` on these results should be looked at. Those checks are now dead and may draw nullable warnings. A test should pin down that a user with no active scope rows, or only inactive ones, gets an empty non-null list from each scope method.